The test base class cannot check what the game prints to the console, such as an advertisement notice, and it cannot start the game a second time on the same prefs file to confirm that settings persist. Menu tests need both. A small helper for reading a named UI text would also reduce repetition.

Right now the HostTest constructor sets PLAYERPREFS_FILE to a temporary file. It then clears the Engine and calls Host.Program.Start once. The output StringWriter exists, but nothing sends console output into it, so a test cannot assert on messages like "Advertisement shown". Restarting only happens inside the constructor, so a test cannot relaunch on the same prefs file and compare across sessions. I plan to pull the clear-and-start step into a protected static Launch method, which the constructor calls and tests can call again. The prefs file stays the same because the environment variable is set only once.

The constructor will point Console.Out at output before the first Launch, so messages printed at startup are captured. Dispose will restore the saved original writer before deleting the file, so later tests and the runner are not left writing into a dead buffer. I'll also add a Text(name) helper that reads a UI Text component. Tests should cover the ad message appearing on the first launch, and settings coming back after a relaunch.